On the pending-transmission screen, if I pick a branch and one of its registers and then switch the branch back to "Todas", the register filter disappears from view but the list still filters by that register, even after pressing F5. The totals are wrong with no visible reason. Also, when no branch is set up as a stock consolidator, clicking send on the stock submission screen does not tell the user anything useful. It should show a plain warning. Both cases, plus picking "Todas" on the processed screen when it is empty, need test coverage.

The pending-transmission form builds its query with `BuscaDadosController.ObtemListaDePendencias`. It passes the branch and register taken from `cbFilial` and `cbCaixa`, with -1 standing in for "no selection". The register argument only looks at whether `cbCaixa.SelectedItem` is null. When the user chooses "Todas" for the branch, the register combo is hidden, but its earlier selection stays in place. So a hidden register 1 still narrows the list, both on the automatic reload and when F5 is pressed. In the form, I'll treat the register as -1 whenever `cbCaixa` is not visible, alongside the null check, and update the comment to say so.

I could instead clear `cbCaixa.SelectedItem` when the branch changes to "Todas". Reading visibility at query time is simpler, though. It covers every path that reloads the grid, F5 included, and it doesn't depend on event ordering between the two combos. One catch follows from this: `Control.Visible` reports false for any control on a form that has never been shown. The test therefore has to call `Show()` before touching the combos. Otherwise the register would always be ignored and the test would prove nothing.

For the regression test, I'll reuse the data already inserted in `PendentesTransmissao`. I'll keep the menu that `BancoTeste.AbreMenu()` returns so I can open a `FormPendenteTransmissao` with it. The test selects branch 1, then register 1, then "Todas", then sends F5. `OnKeyDown` is protected on `Control`, so I'll invoke it through reflection, which means the test file needs `System.Reflection`. The test then asserts that `lblTotalExibido` reads "002". I should confirm that this count really depends on the register filter being dropped, and that it is not the same value a register-1-only list would give.

The stock submission screen currently goes straight into the send when the button is clicked. If the branch query returns nothing, for example because `FLAG_CONSOLIDADOR_ATIVO` is 0 everywhere, `cbFilial.SelectedItem` is null. The code that reads it afterwards probably fails or sends garbage. The form should check for that before disabling `btnReprocessar`, show `ClsFuncoes.Advertencia` with a message saying no branch is available, and return. The test goes at the end of the stock test. It sets every branch's consolidator flag to 0 and opens `FormEnvioEstoque`. It fills `mskDtRef` with a valid date so the earlier date check passes, clicks through `BancoTeste.FechandoMensagens`, and asserts that one of the captured messages contains "Advertência". The date must be valid, or the test would only exercise the earlier validation instead of the new guard.

In that same test, the second progress bar for the repeated stock send is prepared with `(0, 0, 1)`. I'll change it to `(0, 1, 2)`. I still need to check the meaning of `PreparBarraDeProgresso`'s parameters, to be sure this matches the second step of a two-step run and doesn't just mask a range problem.

The processed-with-success screen gets a small case as well. With no rows in `EST_FISCO_ENV`, opening the form and selecting "Todas" must not throw; the test's own comment says there is no filter to clear yet. To do that, I'll open the menu before inserting the rows and use that same menu for both the empty form and the populated one. That also pins down that opening the menu early doesn't affect the later listing assertions.